In NodeNavigationArea, the code that picks a target index for a nav agent and the code that finds the closest food and the closest player use opaque local names: `i` for the node count and `num2` for a distance. That makes the index arithmetic hard to follow and easy to misread as a loop counter. Rename these locals to say what they hold. Behaviour must stay exactly the same, so the readability cleanup carries no risk.

In the target-selection method, `i` holds `GetNodesCount()`. It is then used as the base offset, so food indices start right after the nodes and player indices start after nodes plus `foods.Count`. Because the same name `i` is the loop variable in `FindClosestFoodIndex` and `FindClosestPlayerIndex`, it reads like a counter when it is really a count. I'll rename it `numNodes`, which matches the existing `numFoods` next to it. In both closest-search loops, `num2` holds the `Vector3.Distance` from the agent's position to each food or player. I'll call it `distance` in both. Each loop declares it in its own method scope, so reusing the name causes no clash.

This is purely a rename. The null-agent early return of -1, the `>= 0` checks, the skipped null entries, the strict `<` comparison, and the random fallback over `nodes.Count` all stay exactly as they are. The existing comment about an empty node list falling into the food range describes behaviour I'm not touching, so it stays. These are method locals, so nothing outside needs to change. I'm choosing names that match the surrounding style (`numFoods`, `distanceClosestFood`) rather than restructuring the index math, to keep the change trivially reviewable. A test would pin down the offsets: with 5 nodes and closest food 2 the result is 7, and with 5 nodes, 3 foods and closest player 1 it is 9. The outputs should be identical before and after the rename.